A new panel message comes out of its constructor without usable defaults, and there is nowhere to keep the frame as first built. The message builders need both: sensible starting values, room for a parameter, and the original frame so a retry can resend it unchanged.

The clsPanelMsg constructor calls Class_Initialize_Renamed right after the base constructor, but that routine needs a body in this class. Until it has one, a new message gets no Timestamp, no Priority, RetryMax or TimeOut, no MsgType, and no MsgParams array. The queueing code in modSDIFunctions writes pnl.MsgParams(1), which fails unless the array already exists with at least two slots. So I am giving the initializer concrete defaults: Now, Priority 1, RetryMax 3, TimeOut 10, eMsgType.mtSDI, and a two-element object array. Builders can still override TimeOut and Priority afterwards.

The retry path also needs the untouched frame. QueueCommand sets OutputData and stores a separate clone in a new OutputBuffer field. Because it is a clone, anything that later changes OutputData cannot alter the copy kept for a resend. The network path encodes its own clone, so it does not affect this copy either. I am declaring OutputBuffer as Object, in line with the class's other loosely typed fields.

A test should check that a fresh clsPanelMsg carries these defaults and that MsgParams has upper bound 1. It should also check that OutputBuffer equals the built frame byte for byte but is a different array.